The comments in this out-of-build file of alternative Transactor members still point to partial class files by their old numbered names (Transactor.4.cs, Transactor.5.cs). Those files now have descriptive names. The comments should name the current files so readers can find where each kept or moved member lives.

This file holds alternative Transactor members that are kept out of the build. Its header and section comments say where each piece came from and where the kept copies live. They refer to Transactor.4.cs for the change-application pipeline and the registration-by-snapshot-exchange region, and to Transactor.5.cs for connecting a root by re-creating its locks. The partial files are being renamed: the change-application part becomes Transactor.ChangeApplication.cs and the exclusive data locks part becomes Transactor.ExclusiveDataLocks.cs. Left alone, the comments would send readers to files that no longer exist.

I only update the file names in those three comments and leave the wording and the code as they are. The header also mentions .Threading, which I leave unchanged. Whether that name is still current, and whether other comments elsewhere cite the numbered names, still needs a look. Nothing here compiles, so no test applies, but a search for the old names should come up empty afterwards.